The captcha image generator leaks GDI+ resources on every request. The pens used for the noise lines and the border, the font, and the gradient brush used for the text are created and never released. Under steady traffic this piles up native handles until garbage collection happens to run. I want every drawing object freed deterministically once it is used, with the image looking exactly the same.

Right now the method creates a new Silver `Pen` inside the noise-line loop on every iteration and hands it straight to `g.DrawLine`, so it is never disposed. It does the same for the border drawn with `g.DrawRectangle`. The Arial bold-italic `Font` and the `LinearGradientBrush` used for `g.DrawString` are held in locals but also never disposed. All of these wrap unmanaged GDI+ objects. Only finalizers reclaim them, so a busy endpoint can run out of handles or pressure native memory long before the GC notices. The enclosing code already looks to be in a `using` scope for `g` and the image, given the indentation, so matching that style keeps the fix consistent.

I'll wrap each pen, the font and the brush in `using` blocks, stacking the font and brush around the single `DrawString` call. I considered hoisting one pen outside the loop and reusing it for the lines and the border. That saves allocations, but it changes more structure than needed. Per-use `using` keeps each block self-contained, and the cost is trivial for a small loop. Drawing order, colours, coordinates and text position stay identical, so the output bitmap should not change. A test should check that the generated bytes still decode to an image of the expected size. A loop of many generations should also leave the process GDI handle count stable. The `MemoryStream` further down is outside this fix and probably still deserves a look.